The tabbed menu window still reads its tab-left and tab-right buttons through the old `RInput` input wrapper. The rest of the menu code now reads input from Rewired's first player. Tab switching should read input the same way, so it keeps working and stays consistent with closing and dialogue input.

In the update path of `MenuWindowTabbed`, when close isn't pressed, the code checks `RInput.GetButtonDown(tabLeftAction)` and then `tabRightAction`, and calls `TabLeft` or `TabRight`. The base `MenuWindow` now checks "Cancel" through `ReInput.players.GetPlayer(0)`, and the dialogue manager reads "Accept" the same way. So the tabbed window is the remaining caller of the old wrapper here, which probably goes away or stops being fed. I'll swap both calls to `ReInput.players.GetPlayer(0).GetButtonDown(...)` and add `using Rewired`.

There are helpers like `ControlsManager.player` and `PlayerInput`. I'll still use the direct `ReInput` call because that's what `closePressed` in the base class does. The action names stay as serialized strings, so they must exist in the Rewired input map or `GetButtonDown` won't fire. The if/else-if order is unchanged, so left still wins when both are pressed. A test should pin down that pressing the configured tab action on player 0 moves one tab in the right direction, and that a press that also closes the window doesn't switch tabs.